In AppointmentDateView, the item templates for the customer-match list and the notes list come from nested classes with meaningless names (kg, kh). Anyone reading the constructor cannot tell what each template builds. The names should say what each template renders, so the code is easier to maintain.

The constructor sets listMatchingCustomers.ItemTemplate and listNotes.ItemTemplate from DataTemplates whose loaders live in the private nested classes kg and kh. It is unclear what those names mean. The first class builds the row for a matching customer, and the second builds a note row and needs a back-reference to the view through root. I am renaming them CustomerRowTemplate and NoteRowTemplate in the partial class file where they are declared, and updating the two constructor references to match. This is a pure rename: the LoadDataTemplate delegates, the root assignment and the other templates stay the same.

Because the classes are private and nested, only files of this partial class can refer to them. Other parts of AppointmentDateView still need a check for any leftover use of the old names. A build will catch any I miss. No new test is needed. The existing behaviour, with both lists rendering their rows, should simply stay as it is.